Surnames with prefixes such as "Mc" come out wrong on the scoreboard. "MCDONALD" is all lower-cased instead of showing as "McDonald", and a name that is only the prefix, like "MC", fails outright. Prefixed names should display as "McDonald" and "Mc".

In the prefix branch the builder takes the first character of compStr and the rest of bname. It then adds the character of compStr at sz and the rest of sValue from sz + 1. Finally the whole string goes through ToLower(). That last call undoes the very capitals the comment promises, so "MCDONALD" ends up as "mcdonald". There is a second problem. When the value is nothing but the prefix, sz probably equals compStr's length, and Substring(sz, 1) then throws.

I'll drop the final lower-casing of the whole string and lower-case only the tail taken from sValue. Because bname's tail is now appended unchanged, I should check it holds the prefix in the intended case. I'll add the letter after the prefix and the tail only when sz < compStr.Length, so a bare prefix returns just "Mc". Tests should pin "MCDONALD" to "McDonald" and "MC" to "Mc", and check that names without a prefix still fall through to LowerCase_Apx as before.